After a game is stopped, the pool's Traps and Enemys collections should be reset without breaking anyone who still holds the old lists. Today clearing happens in place, so reusing the pool can surface stale or shared state. Stopping should leave old references empty and give the pool fresh lists.

The test starts a game on the pool with a player GameObject, checks every trap saw StartGame, then calls StopGame, waits one Host.FrameStep, and asserts that all enemies, traps and the player object are destroyed and that pool.Traps and pool.Enemys are empty. I am changing StopGame (in another file) so it empties the existing lists and then assigns new list instances. That way any code still holding the old reference sees an empty list, and the pool starts the next game with its own fresh collections.

Once the lists are replaced, checking pool.Traps after the stop only checks the new lists. That is a weaker test. The stronger check is to capture pool.Traps and pool.Enemys after StartGame but before StopGame, and assert those captured lists are empty. This pins down that the old instances really are cleared, not just swapped out. A short comment should explain why the references are taken early. The destruction asserts stay as they are.